The producer has two problems. First, a message written while Dispose is shutting the producer down can land in the channel after the worker has finished draining it. Nothing ever reads it, so it is silently lost. Second, message keys are encoded as ASCII, so any non-ASCII characters in a key turn into '?'. A send that races shutdown should fail visibly instead of vanishing, and keys should keep their original characters.

Today, when the worker sees cancellation, it logs the shutdown and drains the channel while `_channel.Reader.Count > 0`. Only after leaving the loop does it call `_channel.Writer.Complete()`. That ordering opens a window: a producer call that writes between the end of the drain and `Complete()` succeeds, but no reader is left to consume the item. The fix is to complete the writer as soon as cancellation is seen, before the drain. After that, a racing write fails rather than being accepted, and the drain covers everything that got in. Dispose waits on reader completion, and that still finishes once the writer is complete and every item has been read. I also need to fix the comment in Dispose, which describes the old order. A test should dispose while sends run concurrently and assert that every send either fails or gets delivered.

For keys, I am switching `payload.Key` encoding from ASCII to UTF-8. `MessagePayload` decodes keys with ASCII today, so it has to switch to UTF-8 too, otherwise the round trip breaks. A test should round-trip a non-ASCII key through produce and consume.